A user whose stored name has a double space or a leading or trailing space can never change their password. Every new password is rejected as containing their name. Names with irregular spacing should be handled so only passwords that really contain a name part are refused.

The password check builds a list of name parts by calling `Split()` with no arguments on `person.sPerson`. It optionally adds the account name after the last backslash of `sPersonLogin`. It then rejects the new password if it contains any part, or any part stripped of diacritics, ignoring case. `Split()` breaks on whitespace but keeps empty entries. So "Jan  Novák", " Jan" or "Jan " yields an empty string in the list. `NewPassword.Contains("")` is always true, which means every candidate password fails for such a person.

I could skip blank entries inside the loop or trim the name first. Trimming alone would not fix repeated inner spaces. Passing a null separator array with `StringSplitOptions.RemoveEmptyEntries` keeps the whitespace splitting and drops empty parts where they are created. The loop body then stays unchanged. A test should use names with a double space and with leading and trailing spaces. It should assert that an unrelated password is accepted, and that a password containing one of the real name parts is still rejected.